The search-panel UI tests build real WinForms forms, grids and buttons, click through searches, cancel and resume, import files and edit the comparison plan. They run directly on whatever thread xUnit hands them, which is a pool thread rather than a dedicated UI thread with its own apartment and message loop. That makes them unreliable: controls, dialogs and the message pumping they depend on can misbehave or hang depending on scheduling. Every test in this class should run its whole body on a proper UI thread, so results are deterministic and independent of the runner's threading.

Each test in SearchTests opens a Form through Ui.SearchForm, drives a StockSearchPanel with Ui.Search, Ui.Click and Ui.Raise, and waits on background work with Ui.Pump until a condition holds, such as the "全部货源" grid reaching 4 rows and the "一键查询" button being enabled again. All of this runs on the xUnit worker thread. WinForms expects controls to be created, touched and pumped on one STA thread with a message loop. xUnit threads are MTA pool threads, and xUnit may run tests from several classes at once, so the thread that creates the panel is not guaranteed to behave like a UI thread.

I think the flakiness comes from that mismatch. Pumping messages on a pool thread, having background search callbacks marshal back onto a control whose thread is not a real UI thread, and anything that touches OLE (file choosing in FileImportFillsTheRowsAndOver200IsRefusedWhole, possibly drag/clipboard paths in the grids) can deadlock or throw for an MTA caller. The cancel-and-resume test is the most sensitive because it depends on completions arriving in order while Ui.Pump spins.

The simplest consistent fix is to have every test hand its body to a single helper on Ui, which I'll call Run, that starts a dedicated thread set to STA, executes the delegate there, joins it, and rethrows any exception on the test thread so xUnit still reports assertion failures with their original message and stack. Making each test an expression-bodied method that passes a lambda to Ui.Run keeps the bodies intact. Only the opening and closing of each method changes, and the using blocks, asserts and Pump calls stay the same. I considered a custom xUnit attribute or a test-class collection fixture that owns a UI thread. That would hide the threading better, but it means a custom test case runner or marshalling every call, and the Ui helpers already centralise UI plumbing, so a plain wrapper fits the existing style.

Edge cases for the helper: exceptions must be captured and rethrown, ideally preserving the stack via ExceptionDispatchInfo. Otherwise an Assert failure would kill the thread and show up as a crash or a silent pass. The join should probably have a generous timeout so a stuck Pump fails the test instead of hanging the run. The form is disposed inside the lambda by its using block, so disposal happens on the creating thread, which is what I want. ComparisonPlanAddsOnceSavesEditsDeletesAndReloads deletes and rereads the inquiry-plan.json file under LocalApplicationData. Running on another thread doesn't change that, but that shared file still means those tests shouldn't run in parallel with anything else using the store.

Beyond this class, the Ui helper class needs the new method. Any other test classes that create forms through Ui.SearchForm should probably get the same wrapping, and I should check them. I also want to look at Ui.Pump to confirm it calls Application.DoEvents or similar on the current thread and doesn't assume a particular synchronization context, since running under a fresh STA thread may leave no WindowsFormsSynchronizationContext until a control is created.

To confirm the change, all five tests should pass repeatedly and in parallel with the rest of the suite, with no hangs. I also want a deliberate failing assert inside a Ui.Run body to surface as a normal test failure carrying the assertion message, which shows that exceptions really propagate out of the STA thread.